In this controller, the audit events record the current user as a linked object with no relation label. Other controllers already label that link "User". Because of this, event consumers that look for the acting user by relation miss these events, and the audit trail is inconsistent across the API. Every place here that links the current user to a published event should tag the link with the "User" relation, as the rest of the codebase does.

Each audited operation in this controller builds an ObjectLink array from repo.CurrentUser.AsObjectLink() with no argument. It then passes that array to EventMessageController.PublishEventAsync. This happens in five places: after the initial action, after updates, in two deletion paths and in the holiday update. The other controllers call AsObjectLink("User") for the current user and AsObjectLink(item.GetType().Name) for the affected item. This controller is the odd one out, so its links probably carry an empty or default relation. Anything that filters event links by the "User" relation cannot find the actor on these events.

The fix is to pass "User" at all five call sites so the links match the ObjectModEventData.User entries elsewhere, which also use Relation = "User". I could make "User" the default for the parameterless overload. That would silently relabel every other caller that passes no relation, so an explicit argument is clearer. The publish calls are being reshaped across other controllers too. I still need to check that the arguments passed here fit the current PublishEventAsync signature. That work sits outside these hunks. The surrounding try blocks stay as they are. Audit failures are still only logged, and the main result is still returned.

A test should run each of these endpoints with a known current user. It should then assert that the published event's object links include that user's key with relation "User". It should also confirm that a publish failure still leaves the primary response unchanged.